Rows in the incoming friend-request list show the requester's name, level, last login and comment, but no picture, so the icon slot stays blank. Each row should show the requesting user's icon, the same picture used for that user elsewhere, so players can recognize who is asking.

Right now the row-filling method in UI_FriendReceiveUser sets labels for name, level and last login from friendRequestUser, and sets description to the LOAD_FRIEND_COMMENT text. It never touches node.userIcon, so the sprite is left at whatever the prefab holds. The user model now carries a FacebookId, described as the name of the user's icon asset. There is also an AssetBundleIcon component whose setData takes an asset name and a kind and sets the sprite to kind/name. So the fix is to fetch that component from node.userIcon and call setData with friendRequestUser.FacebookId and AssetBundleManager.IllustType. This matches what the friend list row does, so both lists resolve pictures the same way.

I rely on the component being on userIcon. The startup wiring adds AssetBundleIcon to the request-row prefab's userIcon, so GetComponent should find it. The cast after the generic GetComponent is redundant, but it is harmless. If FacebookId is null, the sprite name becomes "Illust/" and the icon simply shows nothing. A test should check that a filled row's sprite name equals Illust/ followed by the requester's FacebookId.